The PostgreSQL data layer for Quartz-style extended trigger properties has two faults. Reading them back truncates the two long columns to 32-bit values, which corrupts or fails on large numbers. Deleting them ignores the statement the caller passes and always runs the simple-trigger delete, so the wrong table is cleared. Both should honour the stored data and the caller's request.

In the properties loader, `Long1` and `Long2` are filled with `reader.GetInt32`. This fails or loses data once a stored value exceeds 32 bits. It probably also throws when the column is a bigint, because the provider will not narrow it. I read the raw value through the indexer and pass it through `Convert.ToInt64`. That accepts an int or a long from the reader, whichever type the column actually is. Switching to `GetInt64` would break if any schema still declares these as int columns. `Convert.ToInt64` would throw on a DBNull, but the other getters nearby treat the columns as non-null, so I keep that assumption.

`DeleteExtendedTriggerProperties` gets a `query` argument and discards it, always running `SqlDeleteSimpleTrigger`. Callers for other trigger kinds therefore delete from the simple-trigger table. I run the caller's statement through `ReplaceTablePrefix` and keep the same `triggerName` and `triggerGroup` parameters. The callers' queries probably use those parameter names, but I still need to check. Tests should store a long value above the 32-bit range and read it back intact. They should also confirm that deleting extended properties leaves the simple-trigger rows untouched.